The trap damage code repeats its tuning numbers as bare literals: the eight-second stale timeout, the three-second grace after arming, the 0.6 cap on character width, the per-kind hit intervals, the vent's flame height and radius, and the sweeper beam's top. The same values are already defined as shared tuning elsewhere. Because the copies are separate, a designer who retunes a trap changes how it looks or is scheduled but not how it hurts, and nothing warns them. Damage checks should read the single shared definitions so that gameplay tuning stays consistent.

Right now this code decides hits using hard-coded numbers. It clears traps when `Time.time - heardAt` goes past 8. It skips damage while `sinceArmed < 3`. It caps a character's radius at 0.6f. It returns 1f, 0.5f or 1.5f as the interval for spikes, vents or sweepers. A vent hurts only within 3 metres up and a flat distance of 1.6 plus half the width. Feet above 0.775 clear the beam. The comments even explain where some of these come from: the beam top is the 0.55 height plus half the 0.45 thickness that TrapModels builds. That means the literal is derived from geometry defined somewhere else and can quietly drift away from it.

I am pointing each check at the named values: `TrapPlan` for the grace, ticks, cooldown, flame height, vent radius and beam top, `GauntletTraps.StaleSeconds` for the timeout, and `MaxWidth` for the width cap. I am not adding fresh private constants in this file, because that would just move the duplication. `TrapPlan` already owns the vent state timing through `TrapPlan.Vent`, so keeping its reach figures there too keeps all of it in one place. Nothing else needs to change if those members already exist. I still need to confirm that each one holds exactly the value of the literal it replaces, so that behaviour does not shift. The grace comparison used an integer 3, so I also need to check that `GraceSeconds` compares the same way against `sinceArmed`.

The comments quote the current numbers (eight seconds, three seconds, 0.6, 1.9, 0.775). They stay accurate only while the constants keep those values, so I should recheck them against the definitions. A test should pin the boundaries. Damage should start exactly at the grace time, and traps should clear just past the stale time. A vent should reach 1.9 flat at the capped width and nothing above flame height. Feet at the beam top should still be hit, and feet just above it should pass over. Each kind should get its expected interval.